The Bestandsmanager source files carry `using` directives for namespaces they no longer use, including several IrwBasis, DMT and DBMPro imports. This clutters the files, hides their real dependencies and slows a planned reduction of assembly references. Each file should import only what it actually uses.

In this file, the `using` block still pulls in Torderel.IrwBasis.SystemComponents.AppFrame.Interface, Torderel.DMT, Torderel.DBMPro and Torderel.Irw.GlobalShares. As far as I can tell, nothing in the file needs them any more. They are probably left over from code that moved or was dropped. The same kind of clutter runs through the sibling Exec files, so I am cleaning them together. I am dropping only the four dead imports and keeping every other directive where it is. Re-sorting the block would make the cleanup harder to review.

The risk is ambiguity and extension methods. If a type or extension method still resolves only through one of these namespaces, the build will fail. It can also behave differently at run time if a different extension method then binds. I still need to check the rest of the file for unqualified identifiers before removing the imports. The check that matters is a clean compile of the project with no new warnings. Existing tests should pass unchanged.